The controllers keep their injected data-access object in a field named `o`. The name says nothing about what it holds and makes the handlers hard to read. Rename it in HomeController, MoviesController and ActorsController to a name that says it is the data-access layer, with no change in behavior.

HomeController, MoviesController and ActorsController each hold an `IDAL` in a private field called `o`. Every call goes through it: checking an email, sign-in, search and signup in HomeController, and add, delete, search and update in the other two. A single letter hides the fact that this is the data layer. I'll rename the field to `dal` in all three, along with the constructor assignments in MoviesController and ActorsController. This is a pure rename: no call, argument or return value changes.

The field is private, so any other reference to `o` can only be inside these classes. HomeController is partial, though, so its other parts probably need a look for stray `o.` uses. If any are missed, the build will fail rather than the app misbehaving. The existing controller tests should pass unchanged.